Tapping a scale button again while its release bounce is still playing makes it end up at a different size. Repeated quick taps make the button shrink or grow a little each time. A press and release should always leave the button at its starting size.

Right now the down event calls iTween.Stop and then sets localScale to 0.8 times whatever the scale is at that moment. The up event then uses ScaleBy with 1.25, which undoes the shrink relative to the press-time scale. If the elastic bounce is cut short by a new press, the press-time scale is already off from the true size. That error is carried forward, so each fast tap shifts the resting size further. The comment about 0.8 × 1.25 = 1 is only true when the press begins from rest.

I want to capture the scale once in Awake as _originalScale. Down will shrink from that value, and up will ScaleTo that value instead of ScaleBy, so the result no longer depends on where the tween was interrupted. One difference: down forces z to 1, while up restores the stored z, which is probably 1 anyway. Anything that resizes the button on purpose after Awake would now be overwritten. BaseButton has the same press and release logic and needs the same fix. A test should press again in the middle of the bounce, several times, and check that the final localScale matches the Awake scale.